The data-model proxy classes for the async object function nodes (AsyncObjectFunctionProxy and AsyncObjectFunctionProxyAlt, across their generic arities) return the new node from their instantiate method with a needless detour through object before the as-cast to N. This is noise that hides what the code does and tends to get flagged as a redundant cast. I want these returns to cast the typed instance straight to N, matching the rest of the node code. Callers must see no change: the same instance comes back when N fits, and null when it does not.

Each of these proxy classes builds a concrete FrooxEngine.ProtoFlux.CoreNodes node, stores it in TypedNodeInstance, and returns it to the caller as N. Today that return first casts the instance to object and then applies as N. The instance is already a reference type, so the cast to object adds no conversion. For `typedInstance as N` to compile without it, N has to be a reference type. I believe the method constrains N that way, probably to class plus the node interface, but I will check the signature before relying on it. If the constraint is missing, the direct as-cast will not compile, and neither would the object hop.

I am choosing to drop the hop instead of swapping in another form, such as a hard (N) cast or a pattern match. A hard cast would throw where the code now returns null. The comment in the Alt variant spells out the null-return path, so the caller-visible result must stay exactly as it is. Removing only the object step keeps both the success and the mismatch results the same. The order is also untouched: TypedNodeInstance is still assigned before the cast. I am not changing that ordering in this cleanup, but I am not endorsing it either. If it is a problem, it deserves its own separate change.

The same pattern almost certainly repeats in the sibling proxy classes for other node families. I will sweep those with the same rule so the node code stays consistent, taking care not to touch any spot where the source type is a value type or an unconstrained generic, since there the object step may be required. A test should instantiate a proxy with N set to the concrete node type and check that it returns that exact instance and that it matches TypedNodeInstance. A second case should request an unrelated reference type for N and check that the result is still null.